The TWG city has no play test for the YLP board-ordering task. We need one that reorders the boards by swapping them and then confirms that the task completes and can be collected without errors. Without it, this puzzle's win condition can regress unnoticed.

The other TWG tests follow one pattern: enter the city, take the task, interact, then call Collect and NoErrors. The YLP task keeps its boards in aT_TaskItem_YLP_TWGs, and the test builder does not fill that list yet. So the builder entry for AT_IssueTask_YLP_TWG must fill it from ATelements by casting each element to AT_TaskItem_YLP_TWG. Otherwise the test has nothing to tap. Each board has an index. Tapping two boards' ElementContent probably swaps them.

I'll do a selection-style pass. For each slot i, find the board whose index is i, and if it is not already at slot i, tap both boards to swap them. One edge case: if the boards come out already in order, the completion check probably only runs after a swap. In that case I swap boards 1 and 2 first so that the ordering pass has a swap to make. The test should pin down two things: after the pass the indices read 0..Count-1, and the task then collects cleanly with no logged errors.